When a saved game report is loaded back, the team IDs and period settings are restored, but each team's season ID is not. The session keeps whatever season IDs it had before, so later steps that rely on them can use the wrong team season. Loading a report should restore both teams' season IDs from the report.

The loader copies HomeTeam.teamid and AwayTeam.teamid into SETT_TEAMA_TID and SETT_TEAMB_TID, using GetValueOrDefault. It also derives PERIOD_LENGTH from periodLengthSec divided by 60 and copies PERIOD_NUM. It never touches the team season settings, SETT_TEAMA_THID and SETT_TEAMB_THID. The fix is to assign each team's teamSeasonId to the matching THID setting next to the existing teamid lines. Unlike teamid, teamSeasonId seems to be assigned directly with no GetValueOrDefault, so it is probably a plain int. I should confirm its default in an older report without that field, and that writing a default over an existing session value is acceptable.

For the test, I extend the existing load test, which already checks GAME_ID, PERIOD_NUM, PERIOD_LENGTH and SETT_TEAMA_TID after a compressed round trip. I set AwayTeam.teamSeasonId to 1126 and assert that SETT_TEAMB_THID comes back as 1126. Using the away side checks that the B mapping is correct and not swapped with home.